The review game service interface exposes only session reset and assigned-target handling, so callers cannot ask it to build a review round for a learner's skills or submit a chosen answer to be scored. Give the review game a round lifecycle comparable to the other games.

Today IJallenixReviewGameService offers ResetSession plus a default-bodied member that throws NotSupportedException unless overridden for assigned targets. There is no way to start a plain review round or complete one, so UI code has nothing to call for the ordinary flow. The other game interfaces (Match, FastFlash) are gaining the same pair of create/complete members, and I want the review game to follow that shape. Creation takes the learner profile id, a collection of skill codes, an englishLexemeAnswersOnly flag and a cancellation token, and returns a nullable JallenixReviewRound, null meaning nothing can be played. Completion takes the round, the selected item stable key and the response time, and returns a JallenixReviewRoundResult.

I am leaving these abstract instead of giving them default bodies like the assigned-target member, because every implementer must support the basic loop. That means every implementer has to be updated, and the round and result models must exist. Unlike FastFlash, the selected key is non-nullable, so a timeout is not modelled here. Tests should cover the null return when no candidates exist and the scoring of a correct versus an incorrect selection.